The building-action tests in this class repeat the same command sequences in several places. One sequence opens the game log, waits, captures the screen and closes the log again. Another triggers a designer test event through TConfig, waits, dismisses any popups it raises, and then reads the log. One test has its own local helper for this, and the others write the commands out inline. These copies can drift apart, and they make each test harder to read. I want the log-reading and event-triggering steps written once and reused across the tests. The tests should keep exactly the same behaviour and assertions.

Right now three places open the game log the same way. Each one sends "click Game/gameLogGUI/toggleActionButton", then "wait 1", then "screen", then the toggle click again. The first test's inner function does this and then adds "objects Creature" to the same Send. The fire test does it after triggering Heat_Fire. The sickness test has a local Log() closure that does it, and calls it twice. The fire and sickness tests also both trigger an event with "call TConfig.<command> GameElementDefinitions/EventDefinition/<name>" followed by "wait 8". They then loop up to 10 times: while ContinueTests.ClosePopup reports it closed something on a fresh screen, they wait 3. The only differences are the TConfig command (TestEventExecutionCO or TestEventExecutionWithAnimCO) and the event name.

I plan to add two static helpers in this class. GameLog(session) returns the screen with the log open and closes it again. TestEvent(session, command, eventName) sends the call and the wait, runs the popup-closing loop unchanged, and returns GameLog(session). Both tests that trigger an event then read the log right away, so returning the log keeps each call site to one line: the fire test asserts on it directly, and the sickness test runs its regex on it. The sickness test's Log() closure goes away, and its final "no longer Sick" check calls GameLog(session) instead.

I'm keeping these as static helpers in this class rather than moving them to ContinueTests with SideAction and ClosePopup. So far only this class uses them, and that keeps the change limited to one file. If other test classes start reading the game log, moving GameLog there would make sense later. I'm also not turning TestEvent into a general "run event and return nothing" helper, because every current caller wants the log.

There is one ordering detail to check. In the first test, the log clicks and "objects Creature" currently go in a single Send. After the change they become two Sends: GameLog(session) followed by session.Send("objects Creature"). The returned text is concatenated in the same order: shown, hover, log screen, then creature objects. The commands also run in the same sequence, so the string the caller inspects should have the same content. The only difference is that the session handles two requests instead of one, which I don't expect to matter here. C# evaluates the operands of + left to right, so GameLog runs before the creature query, the same as now.

In the sickness test, the order around Healer() matters. before is captured before the event, the event runs inside TestEvent, and after is captured later. That order stays the same because the TestEvent call is still placed between the two Healer() calls. The popup loop's bound of 10 and its 3-tick wait carry over unchanged, as does the 8-tick wait after the call. A flaky popup situation will therefore behave exactly as it does today.

No new tests are needed, because this is a pure refactor. The existing assertions act as the check. The fire test should still see "Camp lies in ruins" and then clear the ruins with one busy pip. The sickness test should still pull a sick creature's name out of the log, cure it with two pips, and then find "no longer Sick". The Exception scan on session.Log() should stay clean. If any of these change, the helpers have altered the command sequence.